The Trending offers tab on Android loads and reports itself as the Trending collection type. The category it should present is Popular. The tab should show Popular benefits and identify itself as Popular, so its content and type match that category.

Right now this fragment fires OffersViewTrending tracking, calls HSBenefitCollection.SetTypeFilter with HSBenefitCollectionType.Trending before GetHSBenefits, and GetOfferCollectionType also returns Trending. The collection keeps one filter shared across tabs, so the value set just before the read decides which benefits come back. To serve Popular content, both the filter and the reported type have to become HSBenefitCollectionType.Popular. If I changed only one of them, the tab would load one category while telling the base class and its callers it is another. I leave the tracking event as it is, because I have no reason to change what gets reported.

I set the filter immediately before the read, as the existing comment requires. That matters because another tab may have changed the shared filter. No other files change. I still need to check that the Popular enum member exists, and that whatever consumes GetOfferCollectionType handles Popular. A test should confirm that this fragment returns Popular from GetOfferCollectionType and that the list it loads is filtered to Popular benefits.